The Polish XML doc comments on the fiscalization server interfaces contain typos and garbled wording, for example "radzadania" and "stanowska" in IDostawcaStanuZadaniaFiskalizacji. These comments appear in IntelliSense and generated docs. They should read correctly, and their meaning should not change.

In IDostawcaStanuZadaniaFiskalizacji, the summary of the interface says "Użytkownik radzadania może zapytać o status". "Radzadania" is not a word. The intent is clearly that whoever ordered the task can ask about its status. I'll rephrase it as "Zlecający zadanie", which matches the verb "zlecone" used elsewhere in this interface. The NazwaStanowiska summary misspells "stanowiska" as "stanowska". Neither fix touches signatures or members, so behaviour stays the same and there is nothing to test beyond building the project.

The same kind of slip is spread across sibling interfaces, so I'm cleaning them up together for consistency. That means the command-pattern interface's dotted "P.O.L.E.C.E.N.I.E.", "wzroczystej" and "wyknnaia" in the device interface, "nagłowka" in a few places, and "Zarezerwowuje" and "którer" in the device-state interface. With "wzroczystej", the intended word is unclear. Since tasks are queued, "kolejności dodania" (the order they were added) describes it accurately.